After OnChangeTraceGroups writes a new trace-group value to the registry, the class still holds the flag word it read at construction. Anything that relies on that cached value sees stale flags until the object is rebuilt. The cached value should follow each successful write.

Today initialValue is a readonly uint that is filled once in the constructor. Its own doc comment says it is not refreshed when OnChangeTraceGroups writes a new value. OnChangeTraceGroups writes traceGroups to the raldeRen key as a DWORD under registryKeyName and only then notifies listeners. So the registry and the in-memory field drift apart after the first change. Code in this class that reads initialValue, and probably listeners that query it, keep acting on the old flags.

I could re-read the registry whenever the value is needed. But the write already has the exact value in hand, so I drop readonly and assign traceGroups to initialValue right after SetValue, inside the same block. That way the field updates only if the write went through, and it does so before listeners are told. The doc comment has to change to say the field is refreshed. A test should call OnChangeTraceGroups and then check that the cached value matches the new flags by the time a listener runs.